In the OCR-on-the-fly handler, the amount-parsing branch stores its result in a local called `num`. The name says nothing about what it holds and sits oddly beside names like `oOCRField` and `sOCRValue`. It should be renamed to read clearly as a parsed amount, with behaviour unchanged.

The handler declares `DateTime dateTime` and `double num` before switching on `oOCRField`. In the amount branch it strips spaces from `sOCRValue` and calls `double.TryParse`. On success it sets `onOCROnTheFlyEventArgs.OCRValue` to the result and `ValueType` to "System.Double". The other identifiers follow a type-prefix convention (`o`, `s`), so `num` stands out. It also gives no hint that it holds a monetary amount. Renaming it to `dAmount` matches the convention and makes the purpose plain.

This is a pure rename. The declaration, the `out` argument and the assignment all change together, and parsing still uses the current culture. I could move the declaration into the case block instead, but the existing style declares these locals up front next to `dateTime`, so I keep that layout. Other cases may also use `num`, so I need to check that every use is updated before it compiles. Values like "1 234,56" should keep parsing the same way without any change.